On the "指定下载" tab of the main form, the two buttons have field names that say nothing about what they do. The button that opens the add-by-address flow ("单个或批量下载") is called minimizeButton. The button that starts the Taobao search capture ("淘宝搜索整页下载") is called copyButton. Anyone reading or wiring up the form is misled into thinking these are window or clipboard controls. The fields should be renamed so each name matches the button's real purpose. What users see and how the buttons behave must not change.

The advanced tab of MainForm, whose visible title is "指定下载", holds three controls: copyButton, shopLabel and minimizeButton. copyButton has the search image, the text "淘宝搜索整页下载", a tooltip about searching Taobao by keyword, and its Click goes to AddItemsFromSearch. minimizeButton has the text "单个或批量下载", a tooltip about downloading by item URL, and its Click goes to AddItemsByAddress. Neither one minimizes anything or copies anything. The names are wrong and make the designer code hard to follow.

I want each field named after the handler it calls. copyButton becomes searchItemsButton, matching AddItemsFromSearch. minimizeButton becomes addItemsButton, matching AddItemsByAddress. The rename has to cover every place the field appears in this file: the public field declaration, the construction in InitializeComponent, the advancedTab.Controls.Add calls, the designer comment headers, every property assignment, the hintTooltip.SetToolTip calls and the Click subscription. The order of the Controls.Add calls stays the same, so z-order and layout do not move.

I am deliberately leaving the Name property strings alone: "btnAddBrow" and "btnAddItems". The resources.GetObject keys "btnAddBrow.Image" and "btnAddItems.Image" stay too. The images come from the resource file under those keys, so renaming them would break image loading unless the .resx changed as well. The Name strings may also be used for lookups elsewhere. The other option is to rename the Name strings and resource keys along with the fields. That would be more consistent, but it means editing the resource file and risks a missing-resource exception when the form loads. A field-only rename keeps runtime behaviour identical, and that is the point of this task. The same pattern already shows up elsewhere in the file: advancedTab has the Name "tabSelOne".

Edge cases are about the surrounding code, not the form. Both fields are public, so any other code that reads minimizeButton or copyButton would stop compiling. This is meant to be the only file that changes, so I expect no outside references, but before finishing I still need to search the project for both old identifiers, including any code that enables, disables or retexts these buttons. I also need to check that no field named searchItemsButton or addItemsButton already exists in the partial class, because that would collide. The event handler names do not change, so the wiring stays as it is.

Nothing visible changes. Location, Size, TabIndex, Text, ImageAlign, UseVisualStyleBackColor and the tooltip strings all carry over unchanged, and so do positions 41,18 and 41,62 and TabIndex 86 and 88.

For verification, the main check is that the project compiles with no leftover references to the old names. A UI-level test, or a quick manual check, should confirm three things. The tab still shows both buttons with the same labels and images. Clicking "单个或批量下载" still calls AddItemsByAddress, and clicking "淘宝搜索整页下载" still calls AddItemsFromSearch. Looking up the controls by their Name strings "btnAddItems" and "btnAddBrow" still finds them, so anything that depends on those names keeps working.